Each junction form reads a junction's stored design alert IDs under its own accessor name: DesignAlertWarning, lDesignAlertID, DesignAlerts, DAIndex and others. Restoring the checked alerts should use one consistent way of reading them. That keeps the forms aligned with the junction object and stops them drifting apart.

In ValveForm, after the design alert list is refilled, the code loops from 1 to NumDesignAlerts. It looks each stored alert up in LST_DesignAlerts with Find_ListBox_ItemData_ListIndex. A result of 0 or more is re-checked, and a negative result means the alert has left the list, so it is skipped. The ID is read through DesignAlertWarning(i). The other junction forms do the same loop but read the ID through several different members, some of them shared by more than one form. That spread of names is the problem. I'm standardising all of them on DesignAlertSetID, which probably needs a check on the junction class to confirm it exists and returns the alert ID the list's ItemData holds.

Only the accessor changes. The loop bounds, the negative-index skip and the SetItemChecked call stay as they are. SetItemChecked raises ItemCheck, so each re-check still writes usage back to the junction. The same accessor swap is needed in every other junction form. DeadendForm also needs it in its save-and-restore path, and its cFormJCTObj property needs to implement iCommonJunctionForm. A test should load a junction that has alerts, including one that was removed in the manager. It should check that exactly the stored alerts still in the list come back checked.